When console output is written near the right edge of the buffer, the code that mirrors the screen into a per-line buffer can throw. This happens when the inserted text runs past the buffer width. That crashes the traceroute display. Overwriting at any cursor position should just keep the stored line consistent.

Today the line-buffer update pads the current line's text to Console.BufferWidth and stores it in a StringBuilder. It then removes text.Length characters starting at Console.CursorLeft and inserts the new text in their place. The trouble comes when left plus text.Length is greater than the builder's length, meaning the written text extends past the end of the padded line. In that case StringBuilder.Remove throws ArgumentOutOfRangeException. Wide columns can trigger this, as can text written close to the right edge.

I'll clamp the removal count to Math.Min(text.Length, contentBuilder.Length - left). Overwriting then removes only what exists up to the line's end, and the insert still places the full text. The stored line can end up longer than the buffer width in that case. I'll accept that for now rather than truncating the text, since truncation would lose what was actually written. I'll also update the comment to say the length stays constant only within the buffer width.

A test should write text that starts near the last column and runs past it, and confirm there is no exception. It should also confirm the buffered line starts with the original prefix followed by the full text. A mid-line overwrite should keep the line length unchanged. The column-width and padding fixes elsewhere in this display code probably change how wide rendered items get, so those paths need a look too.